In the print window, the two print-type choices and the check boxes on the maintenance-manual details tab are sometimes too small for their own labels, so part of the text is cut off, notably under Mono. Every choice and detail box should show its full text.

In frmStampe today, the fixed size comes first: MaximumSize is set, presumably with a matching minimum, from MyWidth * 0.4 and MyHeight * 0.6. Only after that is Me.Width set from MDIMaint.Width * 0.4. On Windows that later width is still held to the fixed size, but Mono keeps it instead. So the form can come out narrower than intended, and the docked table layouts squeeze Option1, Option2 and the TLPManMan check boxes below their preferred size.

I will set the width before the fixed size, so the limits win on both runtimes. After docking the table panels I will also call ScalaTabelle(Me, Me), as frmFabbricati already does, so the controls are scaled to the final size. The test opens the form without an archive. It selects TabPage3 so the manual tab is laid out, then collects the controls whose Width or Height is below PreferredSize and asserts there are none. It reports their Text, so any failure names the clipped labels.